Two bugs in the quote grid. Typing something that is not a valid expression into the "tip" cell, or clearing it, currently crashes the grid instead of setting the price to 0 as documented. Separately, the area totals for leaf windows and screen leafs are wrong: each leaf counts the whole parent's size, so every leaf reports the same area and quotes are overstated.

In the cell-value handler for the "tip" column, the code calls e.Value.ToString() directly and then feeds the text to an NCalc.Expression and calls Evaluate. A cleared cell probably gives a null value, which throws before NCalc is even reached. Malformed input such as "3*" or stray letters makes Evaluate throw. The comment above the block already says a non-numeric result becomes 0, so I treat null as an empty string and wrap the parse and evaluate in a try/catch that sets row.price to 0 on failure. Validating the expression first would mean repeating NCalc's own parsing rules, so catching is simpler. The quantity default and the money recalculation after the block stay as they are, so a failed parse still gives a row with money computed from price 0. An empty string probably also throws inside NCalc and ends up at 0 the same way.

In the two ForEach loops over LeafWindows and ScreenLeafs, the lambda takes leaf but reads x.ActualWidth and x.ActualHeight. That is why every leaf gets the parent's area. Switching both to leaf fixes it, and the minimum-area clamps stay unchanged. Tests should cover a null tip value, an invalid expression, and a parent with two leaves of different sizes, one of them below the minimum area, to check the total.